Replacing the point or link an object holds, for example assigning a new PointLink to a DesignPoint's Point, is not recorded for undo and does not mark the document modified. Callers must remember to record the change themselves. Such a replacement should be undoable and flag the document on its own.

Today the Object property here is the inherited one. Its setter swaps in the new value and hooks up events, but it does not record the owner's prior state in the history. Callers therefore call SetModified with ModifiedType.CHANGE before assigning, as the tests do. If they forget, the assignment cannot be undone. I'll override Object so the setter itself calls owner.SetModified(CHANGE, owner.Document) before delegating to base.Object. The owner is what gets recorded because its whole state gets captured and restored. Doing it in the setter rather than in each owner's property covers every holder at once.

The guards matter. I only record when Owner is an ObjectBase, when there is a current m_obj, and when the new value is not null, so first-time construction does not create history. I also skip recording when m_obj.Container is the incoming value. What that case means is unclear, so it needs a check. SetModified probably has to tolerate an owner that is not in a document. Tests that called SetModified by hand need that call dropped, or they would record the step twice. A test should show that one assignment produces one undoable step, marks the document modified, and that undo brings back the old point.